The interop declarations are being extended so the Ski370 plug-in (043) can read newer device properties. Property getters across these files should read the same way. The read-only ApplNr, ExpirationDate and CompanyNr getters on the permission class should match, with unchanged behaviour.

Today the class implements IUnknownPermission explicitly. It has three extern property getters, ApplNr, ExpirationDate and CompanyNr, each marked with the short MethodImpl(MethodImplOptions.InternalCall) form. The GetData method below them uses the same short form, so the short names already resolve in this file and nothing is broken. The need is consistency. Elsewhere I am adding getter-only properties to the container, coding device and ticket printer declarations: NumDevices, DeviceID, the Supported* values, the indexer and EraseTicketSupported. Those getters spell the attribute fully qualified as System.Runtime.CompilerServices.MethodImpl. I want every extern property accessor to look the same.

I change only the three property accessors. I leave GetData in the short form, because method-level attributes in the neighbouring files also stay as they are. The properties remain explicit interface implementations with no access modifier, and they stay read-only. Since the attribute and the InternalCall option are identical, runtime binding should not change. The check is that the project still builds and that each getter is still reachable through IUnknownPermission.